In the TISS 3.03.03 integration, the SOAP headers for the SP/SADT status query, the SP/SADT cancellation and the guide batch submission identify the provider wrongly. They tag the provider's operator code as a CPF, so the sent XML claims a CPF where the value is really a code at the operator. These headers should use the code-at-the-operator choice, so operators receive a correctly typed provider identification.

Each of the three header builders passes the contracted provider's CodigoNaOperadora as identificacaoPrestador. They also pass ItemChoiceType.CPF, which is what picks the XML element name inside identificacaoPrestador. The value and the element therefore disagree. The serialized header says CPF, but it holds the provider's code at the operator. An operator that validates the element would probably reject the message or misidentify the provider. The fix is to keep the value as it is and switch the choice to ItemChoiceType.codigoPrestadorNaOperadora in the status query, the cancellation and the batch header. Switching the value to a real CPF would be the other option, but the contract data these methods use carries CodigoNaOperadora, not a CPF. The batch test for the consultation guide already expects the executing provider to go by code at the operator, "as the header does", so the header should match that.

A test should build a 3.03.03 SP/SADT guide and call the status query and the cancellation. For each, it should parse the XmlEnvio and check that identificacaoPrestador has a single child named codigoPrestadorNaOperadora holding the operator code. The batch header could be covered the same way. Other Dratarel versions probably need a look for the same mismatch.